Three character behaviours are off. A player's drop shadow, once landed, is drawn larger than its normal size. A duck falling fast has its sideways drift almost entirely eaten by air drag, so it plunges straight down. The cabin door and vortex are only checked on an unrotated house. Wanted: a grounded shadow at its default size, a fast-falling duck that keeps its sideways drift, and a cabin that works when turned.

DropShadow computes adjScale from the shadow's height. The scale factor is minScale plus (1 - adjScale) times (1 - minScale), which gives 1 near the ground. The code then also adds fullScaleDist, so a grounded shadow ends up at (1 + fullScaleDist) times defaultScale. That extra term looks like a stray copy from the distance math, so I drop it and leave the clamping alone. In the character test, after the player lands, I assert that shadow.localScale equals the DropShadow's defaultScale. Duck.ApplyAirDrag already points its drag against the horizontal velocity, but it sizes the drag from rig.velocity.magnitude. A vertical speed of 20 therefore creates a sideways velocity change far larger than a small lateral speed. It can even push the duck backwards.

I size the drag from the horizontal speed instead, so drag stays in proportion to what it opposes. When there is no horizontal motion, the normalized direction is zero and no force is applied, as before. The new test spawns a duck high up, sets its velocity to (0.5, -20, 0), runs two frames, and expects x to stay between 0.4 and 0.5. For the cabin, I turn the house 90 degrees about Y before the door and vortex checks. Any door or vortex code that mixes world and local axes probably needs a look, and this test should catch it.